In the default-value export code, the local variable that holds a parameter's export object is called `parameterEx`. That name is ambiguous. Next to `ParameterExt` and a caught exception, "Ex" reads like "exception" or "extension" rather than "export". Both places that build a `DefaultValue` from a parameter should use a name that plainly says the variable holds the export view of the parameter, so the code is easier to read and review. Behaviour must not change at all.

In two places the code takes a parameter and calls `ParameterExt.GetExport(dmMetaModel, parameter)` to get a `DmParameterExport`. It fills that object's `sActualValue` through `dmMetaModel.ConvertDefaultValueFromRaw2Export`, then copies `u32ParamId` and `sActualValue` into a new `DefaultValue`. The first place handles non-struct parameters, using `entry[dvFieldName]` as the raw value, and adds the result to `defaultValueSubsById`. The second handles parameters in `Gpd` blocks, using `parameter.DefaultValueRaw`, and appends the result to `defaultValues.DefaultValues_`. Both name the local `parameterEx`, which looks a lot like the helper class `ParameterExt` and hides the fact that it is an export object.

I will rename it to `parameterExport` in both blocks, which matches its type `DmParameterExport`. I also considered pulling the repeated five-line sequence into a shared helper, since the two blocks differ only in where the raw value comes from and where the result goes. I am holding off on that. This change should be a pure rename that is easy to confirm as behaviour-neutral, and a refactor can follow separately.

Each variable is declared inside its own block, so renaming them cannot clash with or shadow anything else, as long as no other local named `parameterExport` already exists in those scopes. I need to check that before compiling. Nothing outside the method refers to a local name, so no other file has to change. For tests, the existing default-value export tests should pass unchanged. If there is no coverage yet, a test that exports a non-struct parameter and a `Gpd` parameter should confirm that the `Id` and `ActualValue` on each resulting `DefaultValue` stay the same.